The periodic AT+W command that the main form sends every 20 seconds gets a "+ok" back. That reply can arrive while another command is still waiting for its answer and be taken as that answer. The firmware update flow is one case: it could report "Update succeeded" before the module has actually answered AT+HTTPUPG. The test harness hides this by stopping the form's timers at startup. The timer should stay running in tests, and the suite should prove that a keep-alive tick at a bad moment no longer produces a false result.

Right now the harness's Shown handler reaches into Form1's private components container and stops every System.Windows.Forms.Timer. Its comment says why: the AT+W "+ok" can be mistaken for the reply a test's command is waiting on. So the update tests pass only because the keep-alive never fires. The real app has no such guard, and the collision is still live there. Telling the replies apart is the app's job. The harness change that goes with this is only to stop suppressing the timer. How Form1 pairs replies with commands still needs a look alongside this.

Leaving the timer running is not a test by itself, because 20 seconds rarely lines up with the risky windows. I want a tick on demand instead. sendATW is private, so a small helper finds it by reflection and invokes it on the UI thread through App.ui with a null sender and EventArgs.Empty, whereas timer1 would pass itself as the sender. I fire it in two places. The first is while the open-file dialog from chooseFile is showing, since a modal dialog is exactly when the form's own handling could get tangled. The second is right after the update button is clicked, in the 2 s before AT+HTTPUPG goes out, so the stray "+ok" is pending when the update starts waiting.

The test should pin down that "Update succeeded" appears only once the module's real reply has come, and that reply follows the download. Once the message is closed, the module log line with "4321 bytes" should therefore already be there or follow almost at once. That is why its waitFor gets the tighter explicit limit of 1000, probably milliseconds. The rest of the test, deleting the file and pressing update again, stays as it is.